The customer display never receives order or change-sum updates from the till plug-in over HTTP. The local HTTP host runs a placeholder service type that is not the display's view model, so pushes don't reach the screen. The display's own view model should receive these updates directly.

Right now StartWcfHost is a private void method. It builds a ServiceHost around typeof(Test) at the local order base address, adds a metadata behavior with both HTTP and HTTPS GET enabled, and opens the host. The host wraps a placeholder type, and no endpoint for IIIKOFrontCallback is added. Whatever the till posts over HTTP therefore never reaches DisplayScreenViewModel. I'll make the method internal and have it take an IIIKOFrontCallback instance. It will host that instance as a singleton, add a BasicHttpBinding endpoint for the contract at the base address, and return the host so the caller can keep a reference.

Passing an instance rather than a type means the view model has to be marked InstanceContextMode.Single. That lets the same object also act as the duplex callback in Connect, which calls StartWcfHost only while host is null. I'm dropping HttpsGetEnabled because the base address is plain http and nothing is bound for https, so that flag probably only risks open failures. On exceptions, the method logs and still returns host, which may be null or unopened, so callers need to cope with that.

A test should check two things. First, a BasicHttp client posting to the order address reaches the passed view model. Second, a second Connect call does not start another host.